The managed bindings for the crl.android.pdfwriter Java library sit under the namespace Peldavel.Android.Pdfwriter. Nothing in the Java package, the Register attributes or the Metadata.xml paths uses that name. Users who read the Java docs or samples look for types such as Pages, Page, PDFDocument, IndirectObject and XObjectImage under a name that mirrors the Java package, and they can't find them. The bindings should live under Crl.Android.Pdfwriter, in line with crl.android.pdfwriter, so that the managed API matches the library it wraps. Everything else about the types' behaviour stays as it is.

The Pages binding is a thin JNI wrapper. It is registered against "crl/android/pdfwriter/Pages" with DoNotGenerateAcw, and it exposes an IndirectObject property, a constructor taking a PDFDocument and two ints, and GetPageAt. Each member looks up its method ID lazily and then calls either CallObjectMethod or CallNonvirtualObjectMethod, depending on whether GetType() equals ThresholdType. All of this code refers to its sibling types through fully qualified global::Peldavel.Android.Pdfwriter names, and the enclosing namespace carries the same prefix. So the managed surface carries a name that appears nowhere in the Java package. Every attribute and XPath comment says crl.android.pdfwriter.

The fix is a namespace rename to Crl.Android.Pdfwriter. I considered a few options. A using alias would not rename the public types. A forwarding layer of shim types would mean a second set of wrappers that all point at the same Java classes. Because the generated code spells out every cross-type reference as global::Namespace.Type, the rename has to happen both in the namespace declaration and in every fully qualified reference. In this file those references are the IndirectObject property type, both GetObject<IndirectObject> calls, the PDFDocument constructor parameter, the GetPageAt return type, and its two GetObject<Page> calls. If I leave any one of them pointing at Peldavel, the build breaks, because that namespace will no longer exist.

Pages is a partial class, so its other half has to move in lockstep. That half holds the n_GetCount, n_GetIndirectObject, n_GetPageAt_I, n_NewPage and n_Render callbacks, each of which resolves __this through GetObject<Pages>. If the two halves end up in different namespaces, they become two separate classes instead of one, and that breaks compilation. The same treatment applies to the document class with IncludeIndirectObject and NewDictionaryObject, which uses the non-global qualified form, and to XObjectImage. I also need to check the remaining bindings for Page, PDFDocument and IndirectObject, and any consuming app code or using directives that name Peldavel.Android.Pdfwriter. Those should probably be searched for across the whole project.

Some things must not change. The Register attribute strings, the JNI signatures such as "(I)Lcrl/android/pdfwriter/Page;", the method-ID caching, the ThresholdType branching and the JniHandleOwnership choices all stay identical. The Java side never saw the managed namespace, and lookups go by JNI name. The connector names like "GetGetPageAt_IHandler" are resolved on the declaring type, so the move does not affect them either. One edge case is any string-based type reference, such as a connector given with an assembly-qualified type name in a Register attribute. That would embed the old namespace and would need updating. The attributes I can read only use bare handler names, so this probably doesn't apply, but I'll grep for the string "Peldavel" rather than only for symbol uses.

This is a breaking change for existing consumers, because every public type moves. Callers will need to update their using directives. That is the intended outcome, since it aligns the API with crl.android.pdfwriter, but it deserves a release note.

For testing, compilation itself is the main check. A leftover reference fails loudly. Beyond that, a small device or instrumentation test should construct Pages from a PDFDocument, call GetPageAt and read IndirectObject, and confirm that the returned wrappers are the Crl.Android.Pdfwriter.Page and IndirectObject types. A second check should subclass a binding and override something like Height on XObjectImage, so that the n_* callbacks still find the managed override via GetObject in the new namespace. Finally, a reflection check should confirm that no public type remains under Peldavel.Android.Pdfwriter.